The enemy fire routines declare a local, r_num, that is assigned a random value but never read, so the compiler raises unused-variable warnings. Clear these warnings without changing enemy firing behaviour, including the order and values of random numbers drawn.

In cs_Enemy2Attack, fireEFF1 and fireEFF2 each assign r_num from Random.Range(-0.3f, 0.3f) and never use it. Only r_num2, drawn from Random.Range(-10f, 10f), feeds T_Force as a spread around fireForce. Deleting the r_num line outright would quiet the warning, but it would also remove one draw from the shared Random state. Every later draw, r_num2 included, would then shift. Any seeded or reproducible run would diverge. So I keep the call as a bare statement and drop the assignment, with a comment saying the draw is deliberately unused and kept for the sequence.

The same dead local appears in fireEFF2 of cs_Enemy2Defence and cs_Enemy2Big, and probably in other enemy scripts too. Those get the identical treatment. A check should confirm that, with a fixed seed, the sequence of T_Force values matches what it was before.